The EVMENIX customs-declaration pick flow no longer builds against the shipping related-data loader, because the loader's Fill parameters have been renamed. The flow also lacks a way to load its wave pick task and detail lines limited to the search (task, SKU, location, lot). It also cannot find which task lines lie behind a set of pick lines. Without these, picking and cancelling cannot update task lines the way the container-binding flow does.

Right now the pick-loading method calls shippingRelatedData.Fill with pickDatasRef and pickSearchExp. The loader now takes picks and pickFilter, so I rename those two arguments. The filter on pickIds from taskData stays as it is, and so does the way quantities are summed per PICK_ID. The service side now has Picked and Cancel overloads that take quantities keyed by wave_pick_task_detail, and the quantity is checked against each line's open PICKED_QTY. To call them, this class needs the task's detail lines in hand.

I follow ContainerBindingPickedProcess here instead of writing a new query. I build the search and register it with wavePickTaskRelatedData for taskId. Then I take the task and collect the distinct GUIDs of the view details. Finally I load the real wave_pick_task_detail rows by those GUIDs through repo. This keeps the SKU, location and lot filtering inside the related-data class.

To map pick lines back to task lines, I use the taskData that is already built. For each pick line whose PICK_ID is in taskData, I take its keys and drop duplicates. If taskData is null, or a pick line has no matching entry, that line is skipped rather than causing a throw.

A test should check that:
- a pick line with two task lines of 3 and 2 still gives a total of 5;
- the lookup returns both task lines once each;
- pick lines that are not in taskData return nothing.